When a level is opened again after its first run, the bricks built into the scene stay in place and the bricks saved in the level file are created alongside them, so every brick appears twice. Reopening a level should show exactly the saved bricks, and the game's block count should match what is actually on screen.

On the first run, with no save file at saveFilePath, the start-up code calls SaveLevel. On later runs it calls LoadLevel, which reads the /nivel/ladrillo nodes and instantiates a brick for each one. Nothing removes the bricks already built into the scene, so they sit next to the loaded ones. FillBrickInfoList then runs and records both sets. The GameManager's numberOfBlocks probably counts tagged blocks in the same frame, so it comes out doubled too, which still needs a check.

The fix is for LoadLevel to clear every object tagged "Block" before it instantiates anything from the file. Destroy alone is not enough, because it only takes effect at the end of the frame. Until then, FillBrickInfoList and the block count would still see the old bricks. So I also call SetActive(false) on each one, and FindGameObjectsWithTag skips inactive objects. I avoid DestroyImmediate during gameplay. Because the clearing happens before instantiation, the newly loaded bricks are never caught by it. The first-run path keeps the scene's bricks as they are. The comments need to describe both paths. A test should open GameScene1 twice and assert five "Block" objects and numberOfBlocks equal to five.